Archived email and Teams items have no folder path to build their SharePoint destination from. Their location exists only as a list of folder names. They need a slash-joined path, so their folder structure is kept in the library. Callers also need a list-relative folder path with no file name.

Today `EnsureCorrectCsomPath` builds "Docs/a/b/f.txt" from a list name, folder path and file name. It trims slashes and drops an empty folder or file segment. Every caller must pass a file name, even one that only wants the folder location. Email and Teams documents carry their location as `FolderNames` on `InternalDocument`, not as parent folder ids. Nothing here turns those names into a path. I want a static helper that joins `FolderNames` with "/". It treats a null list as empty, so the result is an empty string rather than an exception. It throws on a null document. It takes the configuration, probably to match the shape of other path helpers, even though it does not use it yet.

Since an empty or null file name already drops that segment, I only need to default `fileName` to null. Then a folder-only call works with no second method. Tests should check that ["Inbox","2020"] gives "Inbox/2020", that null names give "", that a null document throws, and that ("Docs", "/a/b/") gives "Docs/a/b".